A monitor's video channels do not take the operator's rights into account. Whatever the operator is allowed to do with a camera, the channel's tabs, menus and buttons should follow it. The channel should offer live view, PTZ, the archive and search tabs, comments, export, arming and the layout controls only when the operator's camera access level and feature rights allow them. An operator with no access to a camera should get no rights on its channel at all. Without this, operators see controls they are not allowed to use, and channels do not reflect the configured permissions.

Right now the monitor code has getDefaultAccess, which returns VideoChannelControlAccess.DisableAll. It also has a helper that ORs flags together only when a condition holds and returns Undefined otherwise. Nothing yet turns an operator's camera access into VideoChannelControlAccess flags. I need one place that takes an ICameraAdapter and asks SecurityPermissionChecker what the operator may do with it. The using for Norvivio.Bl.Servers is probably no longer used here, so I drop it, but I still need to check that nothing else in the file relies on it.

The camera access levels rise in this order: only archive, monitoring on protection, monitoring, archive, arming, full. I derive a few booleans from them. If HasAnyCameraAccess is false, I return the default right away. "Only archive" means CameraAccessMonitoringOnProtection is not granted. "Only on arm" means that level is granted but CameraAccessMonitoring is not. Archive access is true when the operator is limited to the archive or has CameraAccessArchive. Every channel the operator can see gets the view-type rights: OnlyView, visual effects, digital zoom and the zoom button. LiveVideoTab and Ptz depend on not being archive-only. OnlyViewOnArm follows the monitoring-on-protection case. ArchiveTab and CommentButton follow archive access. The SearchTab additionally needs the search feature. ProtectionOnOffMenuItem comes from CameraAccessMonitoringArchiveManage. AllowMenuButton and RemoveButton come from the camera-menu-button feature and the changing-layouts feature.

Export needs some care. A screenshot only needs the export feature, but AVI export makes no sense without archive access, so ExportToAviMenuItem needs both. I build the whole result as a single OR expression over the existing conditional-merge helper, not a chain of if statements. The helper returns Undefined for a false condition, so each clause stays neutral when it does not apply. That keeps the mapping readable in one place. For feature rights I use CheckFeatureAccessForAnyDomain. The camera may belong to a domain other than the main one, so checking only the main domain would probably hide controls that should be there.

The edge cases are the boundaries between levels. An archive-only operator must get ArchiveTab but neither LiveVideoTab nor Ptz. An operator with monitoring on protection but not plain monitoring must get OnlyViewOnArm together with live view. An operator with full monitoring gets live view without OnlyViewOnArm. An operator with no camera access gets DisableAll and none of the view flags. The enum's older names such as Arm, and the Live and Archive names tied to the substrates, alias the same bits, so callers using them see the same result.

Tests should pin each access level against the exact set of flags it produces. They should also cover two feature-dependent cases. AVI export must be withheld when there is export but no archive, and SearchTab must be withheld when there is search but no archive. Finally, a camera without access must yield DisableAll.